When articles are de-duplicated, an article that matches another on size (no_libtaille), store (no_magasin) and criterion (no_critmod) is not recognised as a match, so duplicates stay in the list. Articles with equal values in these three fields should be treated as the same.

In the loop over Articles, the code looks for an article equal to Article by comparing the values of no_libtaille, no_magasin and no_critmod with ==. The indexer on TClassTable probably returns object. If so, == compares references, and two separately boxed numbers with the same value are never equal. The match then almost never succeeds, ArticleToDelete is not set, and the duplicate is kept. The comment above the condition already says this.

I'm switching to object.Equals, which handles nulls on either side and then calls the virtual Equals, so boxed numbers compare by value. Casting each value to a concrete type would also work, but that depends on knowing the column types and would throw on null or DBNull. One caveat: Equals needs matching runtime types. A boxed int and a boxed long with the same value are still not equal, so both sides should come from the same column type. A test should build two distinct TClassTable rows with equal numeric values in the three fields and check that they match, and also check that a row differing in one field does not match.